The string-resource lookup in LookupTable has a meaningless name, xdt6ZLbFY1, which tells nothing about what it does. Code that reads the terminal config file path or the default proxy address is hard to follow because of it. The lookup should have a descriptive, readable name so that call sites such as TerminalConfig's save, load and default-setting code explain themselves. Behaviour must stay exactly the same.

Right now LookupTable exposes a single static method, xdt6ZLbFY1(int id). Its doc comment says it returns string resources by number, and its body switches on the id. In TerminalConfig, SaveConfig and LoadConfig each call it with 11846 to get the file path for the serialized config, LoadConfig checking File.Exists first. The defaults code calls it with 11870 to set proxyIp. Nothing is broken. The name is opaque, so readers have to open LookupTable to learn what the call means. I'm renaming the method to GetString, which matches its comment and follows the usual resource-accessor style.

I'm not adding a wrapper or alias under the new name. The class is internal, so a plain rename with call-site updates is the cleanest fix and leaves no dead name behind. The ids 11846 and 11870 and the switch body stay untouched, so every lookup returns what it did before. Beyond the TerminalConfig call sites, I still need to search the project for other callers of xdt6ZLbFY1, since any I miss will fail to compile. A test only needs to confirm that saving and then loading a config round-trips, and that the default proxyIp still comes from GetString(11870).